The code comments and doc comments in the crop frame control of the image resizer are written in German. Contributors who don't read German can't follow what the drag logic does: how the nearest edge is chosen, when the whole frame moves instead, and why edges are limited by the opposite side. The wanted outcome is the same explanations in plain English, with the same meaning. Behaviour must not change. This is part of bringing the whole project's comments into English so that new maintainers can work on it.

The crop frame control keeps its distances to the edges in the properties Links, Rechts, Oben and Unten. The mouse-down handler stores the click in Letzter_Punkt and measures the absolute distance to each of the four edges. The nearest edge becomes Aktive_Kante. If that distance is more than 20 and the click lies strictly inside all four edges, the whole frame moves. OnMouseMove runs before the registered MouseMove handlers, so CutImages reads the updated distances. In the switch on Aktive_Kante, the opposite side limits each edge so the frame never gets a negative width. All of that is explained in German comments, and that is the only problem. The logic is fine.

The obvious alternative would be to rename the German identifiers as well: is_Move, Letzter_Punkt, Aktive_Kante, Kante.Links and locals like nächste or höhe. I won't do that here. The names are probably referenced from XAML and from other classes such as MainWindow and CutImages, and renaming them would turn a comment-only pass into a behavioural risk spread across files. The other files being translated in the same sweep also keep their German identifiers and their "Interaktionslogik für …" prefix. I'll match that, keeping the prefix and translating only the rest of the sentence.

I need to translate precisely and not reinterpret. The comment says "more than 20 pixels inside every edge". That matches the strict comparison nächste > 20 combined with the innen check, so I keep the number and the strictness. The ordering claim about OnMouseMove running before the MouseMove handlers has to stay. Settings_Control makes the same point about OnMouseDown, and the two should read consistently. "Negative breit" becomes "negative width" even though it also covers height. That is faithful to the original, and the code clamps both axes anyway.

Nothing else has to change in this file. Since only comments are touched, a test has nothing new to pin down beyond the build succeeding. If anything, existing behaviour around the 20-pixel threshold and the clamping should still pass unchanged.